Removing out-of-stock products from the cart can leave the screen waiting forever. If any out-of-stock entry has no cart line id, the removal never calls back, and if none have one it sends nothing and still never replies. The caller should always get an answer. Separately, looking up the cart for a given branch ignores that branch.

`RemoveProductoAgotado` returns a Warning early only when `ProductoAgotado` is null or empty. Otherwise it sends a removal request for each entry that has a `CommerceItemId`. It reloads the cart and invokes the callback once `total == intentoBorrados`. `total` probably counts every out-of-stock entry, while `intentoBorrados` only grows for the requests actually sent. So a single entry without a line id keeps the two from ever matching, and the callback is lost. When no entry has an id, nothing is sent at all, and the caller also hangs. I will compare against `productos.Count` instead, which is probably the filtered list that the requests come from. I will also widen the early exit so that a list where every `CommerceItemId` is null or empty returns the Warning straight away. I'll update the summary comment to match. A test should cover a mixed list: it must still reply and the line with an id must be gone. It should also cover a list with only id-less entries, which must reply with Warning.

While I'm in this file, `GetLocalDataForBranchId` ignores its `branchId` argument. It filters on `UserSessionController.GetLocalData().DefaultBranchId`, so it only works for the default branch. It should filter on the argument it is given.